When adding, updating or deleting an MRP forecast is refused, the form reference held by the forecast event handlers is never released. This happens on a failed validation or on an error. The "after" handler that normally releases it does not run when the action is cancelled, so a COM reference stays behind on every refusal. Refused add, update and delete operations should release that reference. Accepted operations should keep working exactly as they do now.

Each "before" handler stores businessObjectInfo.CurrentForm in TemporaryForm and validates. When it refuses, it unfreezes and calls SetBubbleEvent(false, ...). In add and update, any exception is handled in the catch, which unfreezes the form because there is no finally. Delete already has a finally that unfreezes on every path. Its comment says OnFormDataDeleteAfter still uses the form and releases it. The add and update handlers probably rely on their "after" counterparts in the same way. That plan only holds when the event goes through. Once the bubble event is false, the "after" handler never runs, and nothing releases TemporaryForm.

I don't want to release the form unconditionally in the "before" handlers, because the "after" handlers still need it on success. Instead I release it only on the refused path. I check GetBubbleEvent() in a finally, which covers validation refusals and caught exceptions with one check. For add and update I add a finally holding only the conditional Memory.ReleaseComObject. I leave the unfreeze in the catch and update the comment there. For delete I put the same conditional release after Freeze(false) in the existing finally, so the form is unfrozen before it is released, and I adjust the comment to say "unless the delete is refused". The sibling forecast handler elsewhere follows the same pattern and gets the same treatment.

A test should cancel each of add, update and delete, once by failed validation and once by an exception. It should then check that the form is unfrozen and released exactly once. It should also confirm that on an accepted operation the "before" handler does not release the form, so the "after" handler can still use and release it.